When connecting the virtual handset to the LOGIClink fails, the object is still treated as connected. A later disconnect then calls into the library for a link that never came up. A failed connect should leave the object disconnected.

Today, when btAdress is non-empty, the code calls LOGIClink.Connect over INTF_USB, registers the handset callbacks, and sets bConnected to true unconditionally. Only then does it check iStatus and return a LOGIClINK_CONNECT_ERROR. So after a failed connect the flag says connected. A later Disconnect probably trusts that flag and calls into the library for a session that does not exist.

The smallest fix is to set bConnected from whether iStatus equals LLSuccess. I could move the assignment below the error return, but deriving it from the status keeps the order of operations unchanged, including SetOnHandSetCallbacks still running on failure. The comment describing this has to be updated to match. I haven't checked whether leaving callbacks set on failure needs cleanup, so that needs a look. A test should check that after a failing connect the error is returned, bConnected stays false, and Disconnect does not call the library.